The ShowObject code in GUIObjectRenderer is hard to read. Its variable names, `flag` and `guiobject`, say nothing about their purpose, and its null check is a negated equality. The code should read clearly and behave exactly as it does now, so that later edits are less error-prone.

ShowObject stores the requested type in _activeType. It then walks _instance._objects, skips entries whose Object is null, and activates each remaining Object only when its Type matches. It ORs every match into a boolean, and that boolean decides whether _camera's gameObject is switched on. The boolean is named `flag`, which hides its meaning: it records whether any entry was shown. I rename it to `anyShown`, rename `guiobject` to `guiObject`, and write `!(guiObject.Object == null)` as `guiObject.Object != null`.

Unity overloads both == and != on UnityEngine.Object to treat destroyed objects as null, and != is defined as the negation of ==, so the rewritten test is equivalent. I keep the |= accumulation and the per-entry SetActive call so the None case behaves as before: the camera stays off unless some entry is typed None. The same cleanup fits the generic locals in CoreLoader and PoolHelper. No behaviour changes, so the existing tests should still pass. A test could still confirm that the camera is active only when some non-null entry matches the requested type.